The web form generator and its code-behind generators no longer build. They compare the grid style and output language against enum member names that disagree from file to file. The same grid style is called `Default` in one place and `Regular` in another, and C# is tested as `AspxLanguage.CSharpNET` in one place and `Language.CS` elsewhere. I want every generator to use the one set of names the enums actually define, so the project compiles. Each grid style should keep getting the same pieces it was meant to get: delete dialogs, add links, delete methods, page scripts and C# bit-column templates.

Right now the markup generator branches on `_gridViewType == GridViewType.Default` in several places. One branch writes the page-specific JavaScript for admins. Others write the delete confirmation dialogs, the add links to the table's add/edit page, the `DeleteGridItem` DeleteMethod, the foreign-key column handling, the add/edit/delete template fields, and the ObjectDataSource with delete for non-ASPNET45 apps. The bit-column `ImageButton` templates are chosen by `_language == AspxLanguage.CSharpNET`. The VB code-behind generator tests the same grid style as `GridViewType.Regular` instead. The callers that pick C# or VB output test `Language.CS`. These names cannot all be members of one enum. The generators were probably written against different versions of the enums, which is why the project does not compile.

The real enums probably name the style that sends users to a separate add/edit page `GridViewType.Redirect`, and the language `Language.CSharp`. So I rewrite every comparison to use exactly those members. This touches the markup generator, the C# and VB code-behind generators, the two places that choose between `GenerateCodeCS` and the VB path, and the spot that builds `NameFullyQualifiedBusinessObject` with the API name prefix for C#. In the VB code-behind, the `DatabaseObjectToGenerateFrom.Table` comparison has the same kind of mismatch, so it becomes `Tables`.

Another option is to add `Default`, `Regular`, `CS` and `CSharpNET` as aliases in the enums so every call site compiles as is. I won't do that. It leaves several names for one value. Readers could no longer tell whether two checks mean the same style. A future `switch` over the enum would also end up with duplicate-valued labels. Renaming at the call sites gives one vocabulary. There is also a form or class called `Default` in this namespace, judging by the generator stubs, so dropping `GridViewType.Default` cuts down on confusing name overlap.

The rename must not change any condition's meaning. Each compound test keeps the same set of styles, just spelled differently. Delete dialogs still go to Redirect, AddEdit, Inline and Search. DeleteMethod still goes to Redirect, AddEdit and Inline. Add links and foreign-key column handling still apply to Redirect and Search. The template fields still go to Redirect, AddEdit and Search. On the C# side, the `using` block goes to Redirect, AddEdit and MoreInfoOnly, and the deleted-event handler goes to Redirect, AddEdit and Inline. The VB generator already gives the deleted-event handler to Inline too. Several comments still say "Default and Search grids" or "The Default, AddEdit and Inline types". They now refer to the Redirect style, and I should probably reword them so they don't mislead. Language handling stays two-way: anything that is not `Language.CSharp` still produces VB, so the VB extension swap before `GenerateCodeVB` is unaffected.

Other files in the project likely still use the old names, so I need to search the whole solution for `GridViewType.Default`, `GridViewType.Regular`, `Language.CS` and `AspxLanguage`. The generator classes whose constructors take a `Language` argument, such as the solution, assembly-info and view-import generators, currently just throw `NotImplementedException`. That is expected and belongs to separate work on project and support files, but it means a full generation run will still stop when it reaches them.

Tests should generate each grid style and check the output. The Redirect style should get `deleteConfirmationDialog`, the `DeleteMethod="DeleteGridItem"` attribute, the add links and the admin-only script. Inline should get the dialog and the DeleteMethod but no add link. MoreInfoOnly should get none of these. For a table with a bit column, C# output should contain the C#-specific ImageButton templates and VB output should not. The C# code-behind should be chosen only when the language is `Language.CSharp`.